The constant passed to BuildDpadIcon when building the pad module-pick hint is named as a screen margin, yet it is used as the size of the d-pad icon. The name misleads anyone reading or tuning the HUD layout and should state what the value actually controls.

The constant ScreenMargin, set to 70f, has one visible use: it is passed as the second argument to BuildDpadIcon(padPickHint, ...) while the PadPickHint rect is being built. Its name suggests a distance from the screen edge. The call site, though, treats it as the icon's dimension, and 70 also sits comfortably inside the 78-high hint rect. Someone changing it to move the hint away from the edge would instead resize the icon. That is the whole problem: the name says one thing and the value does another.

I'm renaming it to DpadIconSize and keeping the value at 70f, so rendering stays exactly the same. I could inline the literal instead, but a named size keeps the meaning readable at the call. Before renaming, I still need to search the file for any other reference to ScreenMargin that would break, and confirm what BuildDpadIcon's parameter really means. No behaviour changes, so a successful compile is check enough.